Two back-button problems make the game feel stuck. In the main menu, after Escape closes a dialog, the next Escape does nothing, so players have to press it an extra time to reach the exit panel. In the shop, after Escape pauses the game, pausing and then tapping resume never closes the pause popup, and the game stays frozen. Escape and resume should respond on the first press.

In the main menu, `MainMenuButton` tracks the "escbtn" value in PlayerPrefs. It is set to 1 when a dialog opens, but it is not cleared when the dialog closes. So the first Escape after a dialog only resets it to 0, and the tests call Escape one time too many to get around this. I will reset "escbtn" to 0 in `HideAllPanel`, so any way of closing a dialog leaves Escape ready to open the next one. Because the value is saved, an app quit while a dialog is up still costs one Escape in the next session. I will state this in the comment.

In the shop, the Escape handler in `MultiRes` sets the time scale to 0. `Paused_Menu.PanelOff` then uses a scaled-time `Invoke` of 0.2 s, which never fires at a time scale of 0. Home_Fun handles this by setting `Time.timeScale = 1` before the `Invoke`, and I will do the same. An unscaled coroutine would also work, but it would break that pattern. `MultiRes` also reads Escape with `GetKey`, so its branch repeats while the key is held. I will switch it to `GetKeyDown` so a held key acts once. In the tests, I will drop the extra Escapes from the menu flow. In the shop test, after the Escape, I will add tap pause, tap resume and wait 0.3. The test should check that the pause popup is gone, the time scale is 1, and the pause button's `ClickedDetactorAds` is enabled again.